The device model source files under ZenbeFen.Components.BrinoLin.DeviceModel carry long blocks of using directives for BrinoLin namespaces they never use. The clutter hides the real dependencies, adds noise and analyzer warnings, and couples the files to assemblies they don't need. Strip each file down to the imports it actually uses, with no change in behaviour.

This file opens with a using block that pulls in many BrinoLin namespaces. Among them are BrinoLin.Interfaces.Clients, several EDDDataTypes sub-namespaces (DataTypesDevice, INTFINHartCommBase, CommonDataTypes, INTFINHartCommDLLPAG, DataTypesTable, DataTypesTableEx, LocalModel), the BaseModules.Generic namespace and the DeviceApplicationModuleBuilder.Interfaces namespace. As far as I can tell, the code in the file only resolves types through Infrastructure, Localization, BasicDataTypes, BaseModules, EDDDataTypes.EDDDataTypes, ListItem and EDDDataObjects.DataObjects, plus the System imports and the Font alias. So I'll remove the unused directives and keep the rest, including the Font alias. That alias matters because it disambiguates Font from System.Drawing.Font.

I'm doing this by hand for each file, not with a blanket tool sweep, because removing a namespace can change how names resolve. If two remaining namespaces both expose a type such as Font, or if an extension method came only from a dropped namespace, the build could break or pick a different overload. The sibling device model files need the same cleanup, along with their #pragma lines where present and namespace declarations, which stay as they are. The check is a clean compile with no new ambiguity errors, and the existing device model tests should still pass unchanged.